The configuration code has small leftovers that add noise and compiler or analyzer warnings: locals that are assigned and immediately returned, and an unused result from a serial write. The goal is to tidy these away with no change in behaviour, so that real warnings stand out.

In this file, two builders put their final value into a local called res and return it on the next line. One builds a byte array through ms.ToArray(), and the other builds text through sb.ToString(), ending with the ExternalDevices line. In the external-devices read, the int that Write returns for CMD_EPANEL_READ is stored in res and never read. The 150 ms sleep and the 570-byte read come after that and never look at it. I return the expressions directly and call Write without keeping its result. That is better than adding a check on the return value, because a new check would change how a short write is handled, and this cleanup should not change behaviour.

Other files get the same kind of cleanup: an unused Ping, an unused StringBuilder, redundant casts, and a stray semicolon. They probably need a look to make sure nothing depends on the removed pieces. Tests only need to confirm that the produced bytes and text and the read sequence stay the same.